A sailing battle is currently won only when its tasks are done. Sinking every enemy ship does not end it, so the player is left on an empty sea with no victory. The battle should count as won once no enemy of the player's ship remains.

Today SailController wins only through the task path, and it listens for nothing but SceneParams. When ships sink, Target.targets shrinks, but nothing checks whether any enemy is left. I want SailController to subscribe to Target's TargetsChanged event while enabled and unsubscribe on disable. On each change it calls Win when no target's party differs from the current player ship's party. The condition reads the party from ProfileSailShips rather than assuming a fixed enemy party. I guard on the instance existing and anyAliveShip so that a defeated or missing player side never produces a win. The project has no LINQ, so I also need an Any extension that takes a predicate in ClrUnityUtils.

The test has to pin down three things. Sinking one of the two enemies, Frigate, must not fire WinBattle. Sinking the last one, Corvette, must fire it exactly once and set isWin. Counting exactly one also catches a repeated Win if TargetsChanged fires more than once. Whether Win itself guards against repeats still needs a look.